When saving a request to the central server fails, SaveRequestOnServer silently discards the error and returns -1. The caller sees only a failed save, with no trace of why. The failure reason, including Comments errors, should be recorded in the log for diagnosis.

SaveRequestOnServer wraps the whole server call in a try block. On success it returns the Id parsed from valueAttrib via Convert.ToInt32. Otherwise it throws a new Exception built from str. The catch is empty, though, so that exception and anything else raised inside, such as a parse failure or a transport error, vanish. The method then falls through to return -1. The documentation even says failures are "swallowed". The caller only learns that the save failed, never the reason.

I want to keep the contract unchanged: still return -1 and still not propagate, because the caller already treats -1 as a failed save. I will only capture the exception and pass its message to this.Log, prefixed with the method name so the entry is easy to trace, using false as the second argument like other non-fatal log calls probably do. Rethrowing would change caller behaviour, so I am not doing that. I will also update the summary to say "logged" instead of "swallowed". A test should force a failure and check that a log entry contains the message and that -1 is still returned.